The reorder and overlay closures in ApplicationSession.47.cs need shared state frames and reorder-member helpers that ApplicationSession does not provide yet, so that code cannot build. The reorder paths should return the safe member order computed from the current ProfileApplicationState.

Today this part of ApplicationSession only holds a small class with a ProfileDocument target field. Nothing gives the closures in ApplicationSession.47.cs a frame they can take by reference. I am adding four private structs. Two hold an ApplicationSession, under the fields dpw and dqh, and two hold a ProfileApplicationState. I am also adding two static helpers, bxa and bxb, that take a ReorderCollection and a ref frame and forward to SafeReorderMembers, passing the state with `in`. Value-type frames passed by ref let each closure see the same state with no extra heap object, and `in` avoids copying the state struct. The names are unclear, but they have to match what the callers in ApplicationSession.47.cs expect.

I keep bm and bw as separate types even though they have the same shape. Each belongs to its own closure, and merging them would tie those call sites together. The helpers return ImmutableArray<Guid>, so this file needs the System.Collections.Immutable import. A test should check that bxa and bxb give the same order as calling SafeReorderMembers directly. It should also check that a change made to the frame's state before the call shows up in the result.